The tool keeps its settings in a WMI namespace under root\cimv2. The initialisation code is moving to a namespace named SMSExpert, where it reads and creates the ServerList and FrameworkSettings classes. The server and database connection paths in the main form still bind to the old mibenex namespace when they write the FrameworkSettings and ServerList instances. After the rename, those writes go to a namespace that is not the one being created and read, so connection results are lost or fail. Every settings write should target the same SMSExpert namespace the startup code uses.

In the main form, the code runs after a site database is found or a server is added. Each time it does the same thing: it calls GetObject("Winmgmts:root\cimv2\mibenex") and then spawns a FrameworkSettings instance, with ID fixed at 1, or a ServerList instance. It fills in the upper-cased server name, site code and SQL details, then puts the instance. The literal appears in seven places, each with its own branch of the connection logic and vConnectID handling.

The initialisation routine is switching to root/cimv2/SMSExpert. It checks for that name, creates it with CreateX when it is missing, reads ServerList from it, and rebuilds FrameworkSettings in it. WMI namespace names are not case sensitive, so "smsexpert" and "SMSExpert" refer to the same namespace. The old "mibenex" name does not. If I leave these seven bindings alone, startup creates and reads SMSExpert while the connection paths write into mibenex. On a fresh machine mibenex probably no longer exists, so GetObject throws and the write ends up in the surrounding Catch. In one branch that means the server is reported as a failed connection. If an old mibenex namespace is still present, the writes succeed silently into data the tool never reads back.

The fix is to change the namespace in all seven GetObject calls to root\cimv2\smsexpert. I will keep the same moniker form and lowercase spelling that the initialisation code uses for its own getobject call, so the write paths look consistent. The repeated literal suggests pulling it into one shared constant or helper, and that would stop this kind of drift. Still, the init file has its own copies in two different moniker styles, slash and backslash. I am keeping this to a direct rename of each string so the change matches what was done there and the behaviour of each branch stays the same. Consolidating the literals can be a separate cleanup.

The branches differ in which class they write and whether they sit inside a Try whose Catch marks the server as failed. None of that logic changes here; only the target namespace does. Existing installations that still hold data in mibenex will not be migrated by this change. That needs a look in whatever handles upgrades, if anything does. It is also worth searching the rest of the project for any remaining "mibenex" monikers or ConnectServer paths outside this file and the init file. The routine name MibeNexInit and the class/link renames elsewhere are cosmetic and are not something I depend on here.

A test should start without either namespace, run initialisation, then run each connection path: by database, by server, and with vConnectID both equal to and different from 2. It should then query root/cimv2/SMSExpert and confirm that FrameworkSettings has a single ID 1 instance with the expected upper-cased PrimaryServer, and that ServerList contains the upper-cased name and site code. It should also assert that no mibenex namespace is created and that no connection is wrongly reported as failed.